When a survival stage runs long enough to go through several music tracks, the random stage-track picker can play the same track twice in a row, which sounds like a glitch. Each new pick should differ from the one just played and come only from the stage tracks Stage2 through Stage5. Leaving survival should still crossfade back to the menu music.

The random stage-track selection logs "Selected random stage track:" with the chosen name. Nothing appears to stop it from drawing the track that is already playing, so a long survival run can repeat a track. I want a no-repeat rule: when a draw matches the previous track, draw again or pick from the rest. Excluding the previous track from the pool is better than re-rolling without limit, because it always finishes. The pool has four tracks, so excluding one still leaves a real choice. Where exactly the selection lives still needs a look.

I'll cover it with a headless run through HostRun using seed 5. I'm relying on that seed making the unguarded draws hit Stage3 twice in a row, and I'll note that in a comment. The script opens extra stages, starts Stage6, waits 12000 frames so several tracks get picked, then pauses and exits. The test parses every selected track and requires at least four. It checks that no two neighbours are equal and that every pick is in Stage2–Stage5. It also checks the DataMusic crossfade lines: Menu1 to the first pick on entry, and the last pick to Menu2 on fleeing.